Several constants in the Elzab cash register code are misspelled: SECSESFUL_RESULT, PAYMENT_METHOOD and DISCOUNT_PRECENTAGE. The misspellings make the code harder to read and search. The names should be spelled correctly everywhere they are declared and used. Behaviour and the values passed to the driver should stay exactly the same.

The misspelled constants are declared as private const int in more than one class: SECSESFUL_RESULT = 0, PAYMENT_METHOOD = 2 and DISCOUNT_PRECENTAGE = 0. They are used in many places. ElzabDR.addNonFiscalPrintoutLineSTX receives them as arguments, including in the loop over task.Document.Markup here. They also go into ReceiptEnd and FillPaymentSTX, appear in the debug log strings, and are compared against _errorCode after commands run through FiscalCommand and when connecting. Nothing is broken at runtime; the names are simply wrong.

I'm renaming the declarations in each class and every use along with them, so the build keeps compiling. The values stay 0, 2 and 0, and I'm changing no argument order. One odd case stays as it is: some calls pass SUCCESSFUL_RESULT into slots that are not really results. A plain rename keeps that. Since the constants are private, any uses in files I haven't opened will fail the build if they still carry the old spelling, so a clean compile confirms I caught them all. No new test is needed beyond existing behaviour staying the same.